On TV, the remote-input component runs as an ordinary behaviour and updates itself every frame. It is not a real input module of the EventSystem, so nothing ties its work to the EventSystem's processing. It also looks up the global EventSystem.current whenever it reads or sets the selection. It should instead act as the EventSystem's own input module, working against the EventSystem it sits on. Then touch offset, selection history and focus restoring follow the EventSystem's own cycle and always target the right EventSystem.

Today TVOSInputModule derives from MonoBehaviour. It does its per-frame work in Update: it reads the first touch into uiMovementOffset and records selection changes into the history list. For this it pulls currentSelectedGameObject from EventSystem.current, with a null guard. The method that refocuses a panel's control also goes through EventSystem.current, and skips SetSelectedGameObject if there is none. So the component's timing is independent of the EventSystem's event processing. If EventSystem.current is ever a different instance from the one on this object, it reads and writes the wrong selection. I want it to be a BaseInputModule on the EventSystem object. The EventSystem then calls Process each frame, and I can use the inherited eventSystem reference directly. I am not keeping Update and merely swapping the lookup. Being a module is what makes the EventSystem drive it, and a module already knows its own EventSystem.

OnEnable and OnDisable become overrides. They must call base so BaseInputModule registers and unregisters the module with its EventSystem. I set current after base.OnEnable, and clear it before base.OnDisable. The old null checks go, because eventSystem comes from the component on the same object. The component therefore has to sit on the EventSystem object; scenes where it sits elsewhere still need a look. Another input module on that EventSystem, such as a standalone one, would also change which module gets processed, so that needs checking too. A test should confirm that Process runs each frame once the module is attached, that selection history records changes, and that refocusing selects the remembered control on this module's EventSystem.